In CombatController, the two loops that look up the enemy health bar sprite use a bare `i` as the loop variable. That reads like an integer index, not a UISprite. The variable should get a name that says what it holds, so the lookup is easier to read. Nothing the code does should change.

In two places in CombatController, the code checks whether GOD.guiHolder.enemyHealthBar is null. If it is, the code collects the UISprite components under GOD.guiHolder.enemyHealth, walks them with `foreach (UISprite i in sprites)`, and assigns the one named "Health". The loop does not break, so if several match, the last "Health" sprite wins. Renaming the variable keeps that. The only problem is the name: `i` suggests an integer counter.

I'll rename it to `sprite` in both copies of the loop and leave the logic alone. The two blocks are near-duplicates, and one could argue for pulling them into a shared helper. That would change structure beyond a naming cleanup, so I'm leaving it for now. This fits the other renames of unclear locals elsewhere, such as `fux` to `sameTagged`. A compile check is enough here. No behaviour changes, so I expect no new test.